The UI test helpers are flaky when one dialog closes and the test at once clicks a button on the window behind it. That owner window takes clicks again only a moment later, so the click is silently ignored and the test times out waiting for a dialog that never opens. The dialog watcher can also act on a dialog before it really exists, and the closed dialog is then lost. Tests that chain dialogs should run reliably.

Today Use and the message-box helper call Button.PerformClick straight away. When the button's form owned a modal dialog that has just closed, that form is enabled again only after a short delay, and PerformClick does nothing until then. The OnDialog check then waits for a dialog that was never opened. I will add a small Click helper that waits with WaitFor until Button.CanSelect is true, and assert with the button's name so a failure says which button it was. After that it performs the click. Use and the message-box path both go through it. I prefer waiting on CanSelect over a fixed sleep, because it waits exactly as long as needed and fails with a clear message.

The second problem is in Timer_Tick. A form can already be in Application.OpenForms and be Visible before ShowDialog's loop has created its window. If Act closes it then, the dialog is disposed and the caller never gets it back. I will also require Dialog.IsHandleCreated before matching. A dialog that gets its first lines before its window exists can still drop them. The update test should therefore rely on a field that is set once the dialog is live, such as the main-firmware text, and drop the boot-version check. A test should chain two dialogs from one owner and pass every time.